The analog-input methods take a signed channel index, so a negative line number type-checks and fails only deep inside the DAQ code. A channel index cannot be negative. The signatures should rule that out so callers get a compile-time error instead.

GetSoundVoltage, GetSoundVoltageS7 and GetLedVoltage each take the analog line as an int. The doc comment on GetSoundVoltage already says LineAI indexes the enumerated analog channel list and must be below its length. The upper bound is therefore documented, but nothing excludes negatives. Changing the parameter to uint makes the type express half of that contract. A runtime check for below zero would also work, but it is weaker, because the type alone moves the error to the call site.

A constant non-negative literal still converts implicitly to uint. Int variables passed as the line do not, so every such caller probably needs a cast or a retyped field, and I have to find them. The upper bound stays the caller's duty. Inside the bodies, comparisons against the list's int Count and indexing with a uint may need casts. A test should confirm that a valid channel still returns the same readings, and that the upper-bound behaviour is unchanged.